On this search form, the record count label is only correct after the first search. Later searches keep showing the old count. Also, when the background search fails, the grid is still bound to the result, which can throw instead of reporting the error. Every search should show its own row count, and a failed search should not break the form.

Right now the completion handler calls string.Format(lblRecords.Text, grid.Rows.Count) and writes the result back into lblRecords.Text. That works once, because the designer text holds the placeholder. After the first fill the placeholder is gone, so every later search formats a plain string and the count never changes. I could hard-code the format string in code. But the label text is probably localized or set in the designer, so I'll capture the first lblRecords.Text into a _recordsFormat field and always format from that. I capture it lazily, on the first completion, because the label's text when the form loads is what I want. The handler also sets grid.DataSource = e.Result without checking e.Error. Reading Result when the worker failed probably throws. So I'll bind only when Error is null, and otherwise log the message to the console for now.

A test should run two searches with different row counts and check that the label shows each count in turn. It should also force a worker error and check that the form re-enables its controls without throwing.